The uninstall-modules component in GestorFormularios still declares itself under the old CalneLix namespace and imports the old CalneLix ControlAgente namespaces. The control, entity and form-manager layers now live under the EVRITEC.Elsavan naming. Until this file is aligned it will not resolve its dependencies, and the project cannot build as one consistent codebase.

The file declares namespace CalneLix.GestorFormularios.IU. It pulls its presenter types from CalneLix.GestorFormularios.CP and its shared control types from CalneLix.ControlAgente.CP and CalneLix.ControlAgente.EN. Those namespaces are being renamed across the solution. Control code moves to EVRITEC.Elsavan.ControlFacilito.CP and .EN, and the form manager moves to EVRITEC.Elsavan.Facilito.GestorFormularios.CP. Once they move, this file's using directives point at namespaces that no longer exist. I change the three usings and the namespace declaration to the new names. That keeps the file in the same namespace as the sibling install-wizard component, EVRITEC.Elsavan.Facilito.GestorFormularios.IU.

I keep the class body as it is. Type renames elsewhere, such as ParametricaAgente becoming ParametricaFacilito, probably don't touch this file, but I'll search it for any leftover Agente-named types before building. Designer partial files and resources for this component must move to the same namespace, or the partial class splits in two. There is no behaviour to test. A clean build of the solution and opening the component in the designer is the check.